When a data logger gives no status reply, or a reply that lacks the memory information, the LC2x16 model check crashes instead of answering. The check should simply report that the model does not match, and reading the status should yield no status rather than failing. That way callers such as the configuration-matching check stay usable with silent or partial devices.

Today getDataLoggerStatus sends the status command and waits. It builds a DataLoggerStatus from parsed.MemoryLocationsResponse whenever the parsed response is non-null. If the reply parses but has no memory line, MemoryLocationsResponse is probably null, and dereferencing MemoryStatus throws. verifyModel then reads status.LoggerModel without checking for null. The comment there even admits it throws when no status could be read. The existing null check on dlStatusCmd is always true, so it protects nothing. I'll correct its comment rather than lean on it.

The fix is to treat a missing memory response the same as a missing parsed response, so the method returns null. verifyModel then treats null as false. I prefer a null check to catching exceptions, because null already means "no status" elsewhere in this method. Other callers of getDataLoggerStatus still need a look for the same unguarded dereference. A test should set up an LC2x16 logger that gives no status reply. It should assert that isModelMatchingConfiguration returns false rather than throwing.